The component layout still relies on an older set of internal helpers for connected-component search, moving nodes, computing bounds, building component outlines, creating mappers, reading node margins, and defining its public data keys. Related layout code is moving to one shared utility layer, so this class should use that layer as well and let the old helpers be retired. Nothing should change for users: component detection (including with grouping), placement, spacing, category ordering and the public data key fields must behave as they do today.

The component layout counts components in one of two ways. Without grouping, it calls GraphConnectivity.GetConnectedComponents directly. With grouping, it first pushes a temporary edge from each child to its parent, runs the same search, and pops the edges off again afterwards. Elsewhere in the class it moves nodes through GraphManager.ScreenManager.Move, gets component bounds from ScreenManager.CalcBoundingBox (with node and edge label flags), and builds the outline used for packing from ScreenManager.CalculateGraphSkeleton. Node rectangles are grown by InsetsHelper.GetInsets plus half the spacing. Category ordering uses Mappers.CreateHashMapper. The three public keys, ComponentLayoutDataKey, ComponentIdDataKey and AffectedComponentsDataKey, are aliases for fields on InternalLayoutKeys.

The reason to change is consistency. Neighbouring layout classes are switching to W3.LayoutGraphUtil, W3.GraphConnectivity, Mappers.CreateMapper and W3.LayoutDataKeys. Once they have, this class would be the one caller keeping the old helper layer alive. I will swap each call for its counterpart: FindConnectedComponents, MoveNodes, GetBounds, GetConvexHull, LayoutGraphHelper.GetMargins, and the ComponentLayout-prefixed keys on W3.LayoutDataKeys. The control flow stays as it is: the temporary-edge stack, the centering on the first node, and the translation check that skips the move when both offsets are zero.

I could keep the old helper names as thin forwarders and leave this file alone. I don't want that. It leaves two spellings of every operation and hides the dependency rather than removing it. Editing the call sites keeps the file readable and makes the later deletion of the old helpers a mechanical step.

The data keys need the most care. The public field names stay, but the object each one points to changes. Anything else in the project that registers or reads component data under an InternalLayoutKeys field would stop matching. I still need to check that every producer and consumer of these keys moves to W3.LayoutDataKeys at the same time, and that the three keys I use are the component-layout ones and not the similarly named partial-layout ComponentIdDataKey. Beyond that, three equivalences need confirming rather than assuming. GetMargins must return the same insets GetInsets did, or spacing between packed components shifts. GetConvexHull must yield the same kind of point set as the skeleton with the same label-bounds argument, since the packing step replaces each component with that outline. The mapper from CreateMapper must return the same default as the hash mapper for unseen categories, because the frequency counting probably relies on a zero default.

FindConnectedComponents also needs to fill compNumber the same way GetConnectedComponents did, since callers index by it. The temporary edges must still be removed in every case, so the graph the caller sees is unchanged. Category ordering still returns null when fewer than two categories exist; that logic is untouched.

For tests, I want to pin down a few things. A grouped graph where a group and its unconnected children form one component must give the same count and the same compNumber assignment as before. A layout with labels must produce identical bounds and final coordinates. Data registered under the public ComponentIdDataKey must be honoured by the layout. The category-based ordering of components must come out as before. Comparing full layout results on a few existing sample graphs before and after the change would catch any quiet divergence in margins or outline computation.